The warning log level is called `Warn`, which reads inconsistently next to names like `Info`. It should be `Warning`. Log events also need to carry one more optional value when they are created. Every caller has to be updated to match.

In the writer loop, an entry that has a category is written as "[category] message". Otherwise, an entry at `XLogLevel.Warn` or above gets its level as a prefix. Separately, when an error occurs, the text returned by `AdditionalInfoOnError` is queued as an Info-level `XLogEventArgs` built from just the level and the message. The enum member is being renamed to `Warning`, and the event-args constructor is gaining a third parameter elsewhere, so this file has to follow or it won't compile. I'm passing null for the new argument rather than adding a two-argument overload. That keeps each construction explicit and preserves the current meaning: the extra info has no additional value attached.

The `>=` check depends on enum order, so the rename must keep `Warning` in the same position and with the same value. Because the prefix interpolates `buffer.LogLevel`, warning output changes from "[Warn]" to "[Warning]", which is a visible text change. A test should pin down that prefix. It should also check that Info entries without a category get no prefix, and that the additional error info is still queued at Info with a null third value.